Saving an update package writes data.xml into the working directory, not into the temp folder the archive is built from. Also, devices read back from a package come in disabled. A package that is saved, verified, then saved again should round-trip cleanly.

Today WriteXML seals the root, checks the seal, and calls doc.Save("data.xml"). That resolves against the process's current directory. Packing and unpacking go through TarGzWorker.TempPath, so the manifest ends up somewhere the archive step probably does not look. I'll save to TarGzWorker.TempPath + "data.xml" instead, and first call Directory.CreateDirectory, since the folder may not exist yet on a fresh save. The path is built by concatenation, so it relies on TempPath ending in a separator, which is worth checking. In GetPackageFromXml, each rebuilt DeviceObject gets its file name but not Enabled. A loaded package then probably packs no firmware when it is saved again, so I'll set Enabled = true there.

The System.Windows import becomes System.Windows.Forms, so MessageBox resolves to the WinForms type. Its Show(string) call stays as is. Tests should save a package, verify it, and save it again, checking the version, the device types and the firmware file names. They should also check that editing data.xml makes ReadXML throw VerifyException. Because TempPath is shared across the process, those tests should run in one collection.